The resource validation call to the devices gateway never releases the HTTP response it gets back. Because the agent runs these checks over and over, undisposed responses can hold connections and buffers. Every response should be released once the method is done with it, whether the call succeeds or fails.

Right now the method declares `response` inside the try block and assigns it from `polly.ExecuteAsync`, a retry policy wrap that handles transient errors and too-many-requests. After that the method reads the result, and any exception is caught and logged as "ARP check failed". Nothing ever disposes the `HttpResponseMessage`. A success path returns from inside the try, a failure falls through to the empty list, and in both cases the response is left for the finalizer, which probably holds connection resources longer than needed.

I'll hoist `response` above the try, initialized to null, and dispose it with a null-conditional call in a finally block. I'm not using a using block around the assignment because the catch and the fallback return sit outside that scope, and a finally covers the early return, the exception path, and the case where `ExecuteAsync` throws before anything is assigned. Responses from retried attempts are probably Polly's concern, and I still need to look at how those are handled.

Whatever is returned must be fully materialized before the finally runs. A test should check that the response is disposed on both success and failure, and that a null response does not throw.